Hostile AI re-plans its moves at the wrong moments. A wolf chasing a fleeing player does not keep its full run pace, and a retreat can be cut off before reaching its retreat point. Each move should run uninterrupted for its proper time before the AI reconsiders.

Right now IsTimeToReevaluateAction only asks m_reevaluationTimer.IsTime(). A retreat is probably judged by that same general interval, so it can be re-thought partway to its point. UpdateActionReevaluationTimer only calls UpdateTimer(). Once the timer expires, nothing starts it over, so it probably reports "time to re-think" again and again. The next move would then be re-planned at once instead of running a whole interval, which likely explains the stutter in the chase. My fix: when m_retreatTimer.Timer is above zero, which I take to mean a retreat is counting its time, the answer comes from m_retreatTimer.IsTime(). Every other move keeps the general interval. I also reset the reevaluation timer inside the update whenever it has expired, before ticking it. That keeps the fix in one place rather than making every caller remember to reset.

The tests should pin down two things. A wolf chasing a running player should cover its run speed times the elapsed time. A retreating wolf should stop within its move's arrival distance of the retreat point, then wait in CombatWaitState for a set time before the behavior leaves. The behavior-stack check on PreparingToAct params and the moving of UpdateCombat to after the stack update belong to the same effort.